When the server can't be reached, the employee lookups (by PIN, by badge number, by ID in both its forms) and the benefits-hours total throw exceptions instead of returning a normal "nothing found" result. The employee list fetch and the benefits fetch hand back null on failure, and the callers walk straight into it. A connection hiccup should look like "no matches": empty arrays for PIN and badge lookups, null for ID lookups, and a zero total for benefit hours. Callers should not need to guard each call against a crash.

Each employee lookup here calls GetEmployeeList, which pulls the whole list from the server, and then filters it locally with Where. When the fetch fails, GetEmployeeList returns null, and calling Where on null throws. The existing comment in GetEmployeeByPIN even says so. BenefitsTotalHoursForUser has the same problem. GetEmployeeBenefitsByID returns null when the connection check fails, and the foreach over it throws. The real cause is that null is the failure signal from those fetchers. The lookups just never check for it.

I could change GetEmployeeList and GetEmployeeBenefitsByID to return empty arrays. That would change behaviour for every other caller that may rely on null meaning "fetch failed", and I'd still need to look at those callers. I'll keep the fix local instead and coalesce to an empty array at the five call sites. Then the LINQ and the loop run as usual: the PIN and badge lookups yield empty arrays, the ID overloads get null from FirstOrDefault, and the benefits total stays 0. That total is formatted the same way as any other, so it probably comes out as "0.00". The comments that describe the throwing behaviour need to be rewritten to say null is treated as empty.

One trade-off is that callers can no longer tell "server unreachable" apart from "no match" through these methods. That fits what is wanted here. Tests should stub the list fetch to return null and check that GetEmployeeByPIN and GetEmployeeByBadgeNumber return empty arrays and both GetEmployeeByID overloads return null, all without throwing. They should also stub the benefits fetch to null and check that the total is zero. A non-null case, such as balances 1.5 and 2.25 giving "3.75", pins the normal path.